The localization client repository does not compile cleanly as part of the wider effort to get the solution building again. It pulls in diagnostics namespaces it probably no longer needs, and it cannot take members from another source file. It should build without changing its behaviour.

Today LocalizationRepository imports Alrinor.Sprout.Core.Diagnostics and Alrinor.Sprout.Service.Contracts.Diagnostics next to NLog and the localization contracts. The same cleanup is happening across the solution: stale usings are dropped, aliases are added to settle ambiguous names, and missing enum members are filled in. These two imports probably either no longer resolve or bring in type names that clash with others the file uses. That still needs a check against the rest of the file before I drop them. If any type from those namespaces is still used, I will qualify it fully instead of keeping the blanket import.

I am also marking the class partial. This lets members the repository needs live in a separate file, so I can avoid growing this one or editing its existing logic. Every part must sit in the same namespace with compatible modifiers and a consistent base list. The nested Role enum and the ILocalizationDataRepository implementation stay where they are. A test should confirm that the project compiles and that the repository still satisfies ILocalizationDataRepository.